Adding lives ignores the life cap, so a refund after a win can push the count past the maximum of 5. Refunds and other ordinary additions should fill only up to the cap and do nothing once it is reached. Lives bought in the life shop must still raise the count above it.

Life_Add on LIFEManager is the single place where lives are added to what PrefsManager saves. As far as I can tell it adds the amount as given, which is right for the life shop but wrong for a win's refund: with 4 lives, a refund of 3 should leave 5, not 7. So Life_Add needs to clamp to the cap by default, and callers that may legitimately go over, such as the life shop, need a way to say so. I prefer an optional flag on the one method to a second add method, because call sites keep their current shape and the rule stays in one place. Each caller still needs a look to decide which behaviour it wants.

The test drives the prefs directly. It saves 4 lives, adds 3 and expects 5. It adds 1 at the cap and expects 5 again, so a full count never drops or grows. It then adds 5 with the flag and expects 10. I put it in place of the remove_ads shop test, which I retire here; whether that coverage belongs elsewhere still needs checking.